The SQL Server data source tests leave several public entry points unchecked. Nothing asserts the GUID of a data source created by name. The output-parameter scenario only checks the scalar fetch. The record, table and generic XML fetch variants are never shown to return output parameter values. The untyped scalar call and the non-query call that receives an output-parameter object are not exercised either. I want these paths covered against the live test database so that a regression in parameter handling or data source identity is caught.

Right now the name-based creation test checks the database name, the provider name "System.Data.SqlClient" and IsDbmsDataSource, but not the data source's GUID. Pinning it to 7B57FC7C-DC55-4265-A2E6-FEECAA7B91A5 ties the "SqlServer" name to the identity I expect. I'm assuming that value is what the configuration for "SqlServer" yields; I still need to confirm it before relying on the assertion.

In the output-parameter block the script takes an input max and an output total. The tests assert a scalar result of 4 with total equal to 2, and call the typed SqlScriptScalar<int>. SqlScriptFetchRecord, SqlScriptFetchTable and SqlScriptFetch<FetchXmlData, XmlElement> also accept an output-parameter object, but nothing checks that their results carry it back. Each of these returns something usable as an IDbFetchResult. So I'll collect them in one array with the same arguments and use Assert.All to require GetParameterValue<int>("total") == 2. That is more compact than three separate blocks, and it makes any failure point at the shared parameter path. I'll also call the untyped SqlScriptScalar, store the result as object and check that it equals 4. That confirms the non-generic overload returns the boxed int, not some wider numeric type.

For SqlScriptNonQuery I'll run an UPDATE on Member with id 2 and score 3.5, passing an output object whose property, unused, the statement never references. It should report exactly 1 affected row, which shows that a spare output parameter doesn't break execution. This write changes Bob's Score, and Bob is the member the following lines look up by name. Those later assertions probably only read Id and Name, but I should check nothing downstream depends on the original score.